When QuickBooks refuses an incoming update to a linked customer or vendor, the connector only writes the error to its trace log and sends nothing back for that record. The CRM side never learns that the update failed or why, so the pair quietly falls out of step. I want a refused update to be acknowledged with an exception status, carrying QuickBooks' own reason, so the other side can see and report the failure. A refused add cannot be acknowledged this way, because there is no ListID to link it to, so tracing it alone is still acceptable.

Today ProcessIncomingRecords walks every Transactions/Records/Record. For each one it decides whether it is an add or an update from RecordID, reads the existing contact when it is an update, deserializes the record into it and saves it. Only after a successful Save does it build an AddTransactionACK record holding RecordType, ACTRecordID, the saved ListId and either ITEM_ADDED or ITEM_UPDATED. Any exception, whether from the read, the EditSequence lookup or QuickBooks rejecting the modify, lands in the catch. The catch only calls RotatingTracer.Instance.WriteException. So the ack document has no entry at all for that record, and the caller cannot tell a refused update from one it never sent.

The fix is to acknowledge a failed update with SyncStatusCode.EXCEPTION and an Error element holding ex.Message. The catch needs to know whether the record was an update and what its RecordID was. Right now recordId and isAdd are declared inside the try, so I move both lookups above it. They only read nodes that are already parsed, so they cannot throw the errors I am trying to catch. For an update the ListID to report is simply the incoming RecordID text, because there is no saved contact to take it from. For an add there is no ListID to link, so I keep tracing only. Sending an EXCEPTION ack with an empty RecordID would probably confuse whatever pairs acks with links.

Building the ack element now happens in two places, so I pull it into a small helper, Acknowledge. It takes the records parent, the incoming record, the ListID and the status string, and appends the element. It returns the appended element so the catch can add Error after SyncStatusCode without the helper knowing about errors. The helper gets the document from ackRecords.OwnerDocument and reads RecordType from the record itself, so the success path no longer needs the local recordType for the ack. One edge case is in the catch: the helper reads RecordType and ACTRecordID again. If the failure happened because one of those nodes is missing, the helper throws out of the catch and stops processing the whole batch. That risk probably deserves a look, though the sender likely always supplies both. The doc comment and the returns summary also need to mention the optional Error child and the EXCEPTION case.

Whatever consumes the ack on the other side should already tolerate EXCEPTION, and probably reads Error to show to the user. I still need to check that it does not drop records carrying an unexpected child element, or treat EXCEPTION as success and update its link timestamps.

A test should send an update for a linked customer that QuickBooks refuses, for example through a stale or invalid field. It should assert that the ack contains a Record with that RecordID, the right ACTRecordID, SyncStatusCode EXCEPTION and an Error equal to the reason. It should also check that a refused add produces no ack record, and that successful adds and updates still come back as ITEM_ADDED and ITEM_UPDATED with the saved ListID.